This class declares its own private P/Invoke signatures for GetModuleHandle, DeleteObject and DeleteDC. Those same Win32 calls are probably also declared in the shared Module1 interop layer. Keeping both sets means two signatures can drift apart in charset or marshaling. I want this class to use the shared declarations so there is one point of truth for these native calls. Bitmap loading and DC cleanup should behave exactly as before.

Right now this class has a Win32 region with local DllImports for GetModuleHandle (kernel32, Unicode), DeleteObject and DeleteDC (gdi32), plus LoadImage (user32). The device-context path already calls Module1 for DeleteCBitmap but then frees the DC through the local DeleteDC. loadBitmap passes the local GetModuleHandle(null) to LoadImage and releases the HBITMAP through the local DeleteObject once CreateBitmapSourceFromHBitmap has copied it. The calls are fine. What bothers me is the duplication. Module1 seems to be where interop lives, so these calls should go through it as well.

I'll switch the three call sites to Module1.GdiDeleteDC, Module1.GetModuleHandleW and Module1.GdiDeleteObject, then drop the local declarations. I'm keeping LoadImage local, because I'm not relying on Module1 to expose it. Before that I need to confirm those Module1 members exist, and I need to check their signatures. GetModuleHandleW must take a string, accept null and use Unicode marshaling, so that null still gives back the exe's module handle. The delete functions must accept an IntPtr, since the dc is cast with (IntPtr)dc. Nothing else in the class may still reference the removed names. A test should confirm that loadBitmap still returns a non-null BitmapSource for a valid resource id and null for an invalid one. It should also show that GDI handles are still released, which means the GDI object count stays stable across repeated loads.